The property panel and the terminal strips window set the text size of their controls by typing the same number into each one: combo boxes, buttons, check boxes, text boxes and small labels. Nothing keeps those copies in step. If we change the panel's body text size, or one section drifts, the controls stop matching each other and the panel's own labels. I want every one of these controls to take its size from a single shared value, so that the panels look the same everywhere and one edit resizes them all.

In the terminal instance section, six controls each set their own font size to 11.5. These are the strip picker combo, the "Bind to next free terminal" button, the "Jumper to next terminal" check box, the "Bridge to the level above" check box, the combo built by KindCombo, and the button built by UnbindButton. The same literal shows up in the text-element, page-link arrow, PLC channel and symbol instance sections. It also appears in TerminalStripsWindow and TerminalRailTable. The value is the same everywhere, but nothing ties the copies together. Each one is a separate chance to drift, and changing the panel's type scale would mean hunting down every occurrence.

The fix is to give the size a name in one place that all panel code already uses. PanelChrome is the natural home. These sections already call PanelChrome.FieldLabel and PanelChrome.Note, so a PanelChrome.BodyFontSize value fits next to them. I still need to check whether PanelChrome already holds such a value. If it doesn't, I add it, and I check whether FieldLabel and Note hard-code their own size so they can read it from there too. A theme resource or a shared style could apply the size through WPF instead. But these controls are built in code with object initialisers, and a named value is the smallest change that still reads clearly at each call site. It also leaves margins, padding and alignment exactly as they are.

The replacement has to cover every occurrence, not just this file. That includes the private FieldLabel in TerminalStripsWindow, the shared Small helper in the symbol section, the orange warning text in the PLC section, and the empty-state and level texts in the rail table. Missing even one brings the inconsistency straight back. Small has a doc comment saying its rows read "one step under the panel's text". Once it uses the shared body size, I need to check whether that comment still holds or should be reworded. I shouldn't keep a claim the code doesn't support.

Edge cases are few, because the value should not change. What matters is that the constant holds the size these controls already use, so nothing changes visually. The layout has fixed widths and heights that were tuned against that size, such as the Width values on the combos and Height 20 on the Hide and Reset buttons. Changing the number itself would be a separate task.

For tests, I would pin the sizes to the shared value. I would build a few representative sections, such as a terminal-bound instance showing the jumper and bridge check boxes and the unbind button. Then I would assert that each control's FontSize equals the shared value. A simple guard that scans the panel sources for a stray 11.5 literal would also help catch a new hard-coded size.